The host's object inspection output gives only an object's position and says nothing about its rotation. That makes a rotated object look the same as an unrotated one. When an object has a nonzero rotation, it should be reported next to the position in the same (x, y, z) format. Unrotated objects should print exactly as they do today.

Right now the show command takes the object's transform.position and writes "name at (x, y, z)" with each component passed through Engine.Format. Rotation never appears in that line. To include it I would need the same three-component formatting a second time. The class already has a value-to-text helper, Text, with branches for strings, floats and Colors. Adding a Vector3 branch there is cleaner than copying the string concatenation, and it reuses Engine.Format for every component, so the position text stays identical.

I read eulerAngles and append ", rotation (…)" only when some component is nonzero. Unrotated objects then keep the old output, which existing expectations probably rely on. One edge case still needs a look: eulerAngles can come back as values like 360 or tiny non-zero floats rather than exact zeros. A test should pin down both cases: no rotation suffix for an identity rotation, and the formatted rotation for a rotated object.